Three timer and colour bugs need fixing. A paused countdown timer keeps losing time, so resuming it can end it at once. Removing a timer added without any handlers fails instead of just stopping tracking it. Converting a Kuler value of 360 back to a hue gives a wrong result. Each should behave as expected, and tests should cover all three.

In CountdownTickTimer.Update, TimeLeft is reduced on every call, paused or not; only the completion check looks at IsPlaying. So a one-second countdown paused for two seconds is already used up, and it completes on the first frame after Resume. I return early when IsPlaying is false, before touching TimeLeft, the same way TickTimer.Update treats a paused timer. The completion check then no longer needs its own IsPlaying test. It still pauses before notifying, so complete handlers still see IsPlaying false. In TimerManager.RemoveTimer, once _timers.Remove succeeds the code indexes _eventHandlers[timer] directly. A timer added with all-null handlers probably has no entry there, so that lookup fails. I guard the handler cleanup with ContainsKey and leave the removal as it is.

In kulerToHue, result is max(0, kuler % 360), and each branch maps result while choosing the branch by kuler. For 360 the last branch is taken, but result is 0, which lies outside that branch's 300–360 input range, so the answer is wrong. Mapping kuler itself fixes this. For values from 0 up to 359, result and kuler are equal, so those keep their current output.

The tests should cover all three. A countdown paused for 120 frames, then resumed for one frame, should not complete and should have TimeLeft between 0.98 and 0.99. kulerToHue(360) should return 360, and the hue round-trip loop should now include 360. A bare timer should be removable without error and then stop advancing. Re-adding it before Engine.Reset probably checks removal through the manager's teardown, which is worth confirming.